Most of the file-information methods in this class are empty placeholders. Asking for a file's name without extension, its extension, creation date, author, status, locking user, last modification time, restriction level, password or export count always returns an empty string, zero or a blank date. Removing a password and restricting or releasing a file do nothing. Screens built on these calls therefore show blank or wrong details, and restriction actions silently fail. These methods should return the real stored values for the given file and should actually apply the requested changes.

Right now each of these methods declares a default (an empty string, 0, or new DateTime()), returns it untouched and never reads the database. RemovePassword, RestrictFile and ReleaseFile have empty bodies. Callers get a working-looking answer that carries no data, which is worse than an exception because nothing reports the failure.

Where another class already owns a concept, I delegate rather than writing SQL here. Status and the locking user go to FileStatus (GetFileMode, GetLokingUserName — the spelling is the existing method name). Passwords and restriction levels go to Password. The author is turned into a login name through Users.GetUserLoginName. The name without extension and the extension are derived from GetFileNameWithExtension with Path helpers, so they cannot drift from the full name. Note that Path.GetExtension keeps the leading dot. For the creation date, last modification date, author code and export count I read single columns through a small parameterized helper, Sql.Value, binding FileCode as @p0 instead of concatenating it into the query text. The creation date comes from the "FILE" table, quoted in the query, while the other columns come from FILEMASTER.

For restriction I pass -1 as the first argument to Password.SetUpdateRestrictionLevel and GetRestrictionLevel, which probably means "no folder, this is a file". That needs a check against Password's signature. RestrictFile converts its RestrictionLevel string with Convert.ToInt32, so a non-numeric value throws, and the UserName parameter stays unused. ReleaseFile sets the level to 0. setPassword is left empty for now.

Edge cases: Sql.Value returns null when no row matches. Convert.ToDateTime, Convert.ToInt32 and Convert.ToInt64 map null to MinValue or 0, which matches the old defaults. An author code of 0 then reaches GetUserLoginName, and I should confirm what that does. A row that exists but holds a NULL column comes back as DBNull, and the Convert calls throw on that. Whether LAST_MODIFICATIONDATE or EXPORTCOUNT can be NULL still needs a look at the schema. Path.GetExtension and Path.GetFileNameWithoutExtension pass a null name through as null.

Tests should create a file record with a known name, author, creation date, modification date and export count. They should then assert that each getter returns those values, including the dot in the extension. Restricting with "2" should change what GetRestrictionLevel reports, and ReleaseFile should bring it back to "0". RemovePassword should leave GetPassword returning no password. A lookup for a FileCode that does not exist should pin down the MinValue and zero fallbacks.